The configuration service stops building once fiscal services are added alongside it under the same services root. Its references to the common fiscal enums, the environment type and the NFC-e usage type, no longer resolve. Its read of blocked tables/tabs also fails against the current repository API. It should compile again and behave exactly as before: receipt warnings, NFC-e flag and the list of available tokens.

The service lives in Consumer.Services.V20.Configuracoes and writes the enum types as Fiscal.TiposAmbiente and Fiscal.TiposUtilizacaoNFCe, meaning the ones in CALVONO.Common.Fiscal. C# looks up a bare name through the enclosing namespaces before it reaches file-level usings. So once a Consumer.Services.V20.Fiscal namespace exists, Fiscal binds to that sibling namespace, which has none of these enums. I fully qualify both references as CALVONO.Common.Fiscal. A using alias or global:: would also work, but full qualification is the smallest local fix and reads clearly. Other files under V20 that use Fiscal this way probably break the same way and still need a look.

The blocked-table query calls unitOptions.Unit.MesaComandaBloqueada.Select() with no argument. The repository probably now expects a select parameter, so I pass an empty EFSelectParam<MESACOMANDABLOQUEADA>. I still need to confirm that an empty parameter applies no filter and returns every row, as the old call did. Otherwise blocked numbers would silently reappear as available.

Tests should check three things. ExibeNaoValidoComoRecibo and ExibeNaoComprovaPagamento are still set for an active config in Santa Catarina or in Homologacao. UtilizaNfce is true only when the NFC-e config exists and UTILIZANFCE equals the NFCe value. The offered tokens run from 1 to NUMEROFICHAS minus the blocked ones, and a null or zero count gives an empty list.